The virtual camera's TCP command handler is unreliable. Messages that arrive in more than one read are truncated to the last chunk. Commands passed between the client handler and the sender are not properly synchronized. A failure blocks the server waiting for console input, and the log says only that the client closed the connection, in Chinese, whatever the actual error was. Connections are also left open after a parse failure. The server should receive whole messages, stay responsive after errors, and log the real cause.

The receive loop overwrites `readstring` on every pass of the do/while, so when `DataAvailable` keeps it looping, only the final chunk survives. Appending each decoded chunk fixes that. In `HandleClient`, both the writer and `SendCommand` do `lock (mCommand)`. That locks on a string whose identity changes whenever `mCommand` is reassigned, and `""` is interned and shared across the process, so the two sides can end up holding different monitors. A dedicated static readonly object gives both sides one fixed lock. I keep it static because `mCommand` is static.

The catch-all handler swallows the exception, prints a fixed Chinese message claiming a forced disconnect, and then calls `Console.Read()`, which stalls the handling thread until someone types at the server console. I catch `Exception ex`, log an English message that includes `ex.Message`, close the client, and drop the `Console.Read()`. The parse-failure branch returns before reaching `mTcpClient.Close()`, so I close the client there too. Tests should check three things: a message split across several writes is reconstructed in full, a malformed line gets its connection closed, and a thrown exception is logged without blocking later clients. Multi-byte characters split across reads could still decode wrongly with `Encoding.Default`. That probably needs a look later.